The NalogPFR plugin's FSS code still depends on a namespace from the standard plugin project and on the `CourierDoc` type just to get a document id. It should build on its own while still finding and reading the container file by document id.

This class pulls in `CourierPluginStandard.standard_plugins.fss.SEDO.transform`, probably only left over from where the code came from. Before reading the container named by `document.filename`, it casts `document as CourierDoc` to get `Id`. If `document` is not a `CourierDoc`, the `as` cast returns null and the `Id` access throws before `readFile` runs. The document's own `Id` probably gives the same value, since other new code in the plugin calls `originalDocument.Id` and `document.Id` on `CourierDocument` directly. So I drop the foreign using and pass `document.Id` to `engine.Filestore.readFile`, rather than pulling the other project's types back in.

The missing-file branch after `data == null` stays the same. Sibling BenefitCheck files also drop an unused `Reference` using, and I still need to check that nothing else in the plugin resolves through either namespace. A test should check that the container is read for an ordinary document and that a missing file still reaches the re-receipt path.